The screen test that presses E and expects the results screen with its replay button depends on whatever time is left on the game timer. Any extra time added to the timer also carries over into the next game. The test should reach the results screen reliably, and each new game should start with a clean timer.

The test clears the saved "-1" preference keys with "key C", then sends "key E", waits 2.5 seconds and asserts that Results/ReplayButton exists. Whether the results screen shows up in that window probably depends on the state of the GameTimer, which the test does not control. I plan to call AddTime(30) on the timer fetched with Game.Get<GameTimer>("GameTimer") just before the E key. That puts the timer in a known state from inside the test. The alternative is to change the E handler or lengthen the wait, which would only hide the problem. I still need to check how AddTime and m_extraTime feed into the end-of-game check, so that 30 really takes the timer to the point where results appear.

The timer keeps that extra time, so BeginGame also has to reset m_extraTime to zero, next to m_startTime and gameEnded. Otherwise a replay, or a later test, would inherit the 30 seconds. A good test would add time, start a new game, and check that the timer starts from a clean state.